Files that import the whole BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Resources namespaces put all of their types into unqualified scope. Their short names probably collide with like-named types elsewhere. References to these namespaces should be explicit and unambiguous, so builds stay stable as namespaces grow.

Right now this file and many others open BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Resources with plain using directives. Every type in those namespaces then becomes visible by its simple name. One of the sibling files does the same with BRARINIA.ZENRELIA.Debug, whose name probably collides with System.Diagnostics.Debug. Adding any new type to Constants or Resources can make an existing simple name ambiguous, and it is hard to tell from a call site where a name comes from. Fully qualifying every reference would be noisy. A namespace alias keeps the references short while making them explicit. So I turn each directive into an alias whose name matches the last namespace segment, Constants and Resources. Code already written as Constants.X or Resources.Y keeps compiling.

The catch is that any bare use of a type from those namespaces in this file, and in every other file I touch, stops resolving. Each one has to be rewritten with the alias prefix. I still need to check for such uses, and for Resources clashing with a generated Properties.Resources class. The test is simply a clean build of the whole solution with no ambiguity errors and no behaviour change.